Looking up, updating or deleting a single client report record by its key does not work. Get, the single-field update and Delete all take returnID, officeID, returnTypeID and invoiceID, but the key values the caller passes never reach the database. Lookups come back empty and updates or deletes miss the intended row. The same problem appears in the other view classes in this layer. All three operations should target exactly the record the caller identifies. Office, return type or invoice IDs that contain an apostrophe should still produce a valid statement.

Today the WHERE clause in Get, the field update and Delete is a plain string literal. It reads "[ReturnID] = returnID AND [OfficeID] = 'officeID' …", so the C# parameters are never substituted. The bare returnID is resolved by SQL as an identifier, probably matching the ReturnID column itself under a case-insensitive collation, which makes that test true for every non-null row. The quoted parts compare against the literal text 'officeID', 'returnTypeID' and 'invoiceID'. As a result Get almost always returns null, and Update and Delete touch nothing unless a row happens to hold those literal strings. In the VW_FC class every key is bare, so there the clause probably matches every row.

I'll turn these clauses into interpolated strings. The int returnID goes in unquoted. Each string key goes inside single quotes with any embedded quote doubled, the same way the existing SET clause already builds safeValue. Moving to parameterized commands would be cleaner, but GetData and ExecuteNonQuery take only a SQL string, so that would mean changing the shared helpers and every caller. Following the pattern the class already uses keeps the change local. A null string key interpolates as an empty string, so it compares with '' rather than IS NULL. That behaviour stays as it is and is worth knowing about.

The same fix goes into the sibling classes for VW_FSTEST, VW_FC (all-int keys, no quoting) and VW_ClientSummaryInfo. Any other generated table classes with this clause shape still need a look, and so does whatever template produces them. Tests should check that Get returns the matching row for a known key, that an ID containing an apostrophe still runs and matches, and that Update and Delete change only the targeted row while leaving rows with other keys alone.